After I visit someone else's aquarium through the fish tank list popup, opening my own list on the same popup still acts like a visit. The upgrade button stays hidden and only the visited aquarium is drawn. Opening my own list normally should always show the full list with the upgrade button.

VisitOpen puts the popup into visit mode. It sets isVisit, hides upgradeBtn and draws only the passed AquariumInfo. Open only activates the gameObject and, when UserInfo has an accessToken, goes on to load the list. It never clears that state. The popup object is reused, so once a visit has happened, isVisit stays true and the button stays inactive for every later Open. The doc comment on VisitOpen even notes that isVisit is never reset.

The simplest fix is to have Open reset its own mode when it starts. It should set isVisit to false and reactivate upgradeBtn before it activates the object and begins loading. That keeps VisitOpen unchanged. I could reset the state in a close handler instead, but that would miss any path that hides the popup some other way. Putting the reset at the entry point is more robust. I'll also update the comment. A test should check that calling VisitOpen and then Open leaves isVisit false and upgradeBtn active.